The unit-of-measure conversion object can't be used yet: asking whether a conversion applies between two units, or converting a quantity, throws NotImplementedException. Callers need it to report whether it links the two units (in either direction, or the same unit) and to convert quantities correctly both ways. It also needs to carry the customs broker id and default flag that other code expects.

Right now ConversionesUnidadesMedida has CanConvert(int, int) and Convert(int, int, object) stubs that just throw, so anything converting part quantities fails. The object already holds IdUnidadOrigen, IdUnidadDestino and a nullable Factor. So one record describes a single link, and I can serve both directions from it: multiply by Factor going origin to destination, divide going the other way. A request between the same unit is trivially convertible and returns the quantity as is, even with no factor. A missing or zero Factor means the record cannot convert, which also keeps the reverse direction from dividing by zero. I'm typing the quantity and result as decimal instead of object, because Factor is decimal and callers probably pass decimals. If Convert is asked for a pair this record doesn't link, it should throw InvalidOperationException naming both unit ids, not return a made-up value. I'll also add nullable IdCustomsBroker and IsDefault properties, which other code probably reads.

A test should pin down these cases. With factor 2.5 from unit 1 to unit 2, 10 converts to 25 one way and to 4 the other. The same unit converts to itself. An unrelated unit is rejected. A record with no factor reports false. Converting to an unlinked unit throws.